In the Store class, the `Mall` click handler uses unclear local names: the event parameter is called `bad`, there is a capitalized `NewobjName` temporary, and the split parts are called `objName`. This makes the handler harder to read and maintain. Rename these to descriptive names. Shop behaviour must stay exactly the same.

`Mall` receives a `BaseEventData` named `bad` and returns if `selectedObject` is null. It copies the object's name into `NewobjName`, splits it on '_' into `objName`, and parses the second part as `itemNumber`. It then branches on whether the first part is "shope" or "shopeItem". The names are the only problem. `bad` reads like a judgement rather than event data, `NewobjName` exists only to be split once, and `objName` holds name parts, not a name. I'll rename the parameter to `eventData` and the array to `nameParts`, and split `eventData.selectedObject.name` directly so the temporary goes away.

This is a pure rename. The null guard, the parse and both branch comparisons keep their logic. The doc comment already says a name without an underscore or with a non-numeric second part throws, and that stays true. The parameter name matters only inside the method, so an inspector-wired event callback should still bind. It is worth confirming that nothing passes the argument by name. A test should check that "shope_2" and "shopeItem_3" still set `currentShope` and `currentItem` as before.